When I read a file with a row range that does not start at the first line, the returned arrays come back with empty (null) slots in front of the real data. The filter that drops blank rows also walks those null slots and likely fails on them. I want the requested rows packed from index zero, with no gaps, for both the integer and the string readers.

Both readers size allvals by rowsCount, the whole input. Inside the loop they store each parsed row at allvals[rows], the index of the row in the input. The current comment even notes that rows before From stay null. So any caller asking for rows starting after zero gets a leading run of nulls. The blank-row filter in the string reader then loops i from zero to allvals.Length. Its add check probably reads the entries of allvals[i], which would break on a null slot. The method already keeps a currentRow counter, so the simplest fix is to store at allvals[currentRow]. That packs the kept rows from the front. It is simpler than allocating only To minus From plus one rows, since the clamping logic stays as it is.

With packed storage, the unused entries now sit at the tail. So the filter should stop at currentRow, not allvals.Length, and the comment should say that entries past the requested rows stay null. I need to confirm that currentRow is incremented once per stored row and that nothing reads allvals by input index. I also need to check how the integer reader returns its array, since trailing nulls may still reach callers there. A test should request a range starting mid-file and check that index zero holds the first requested row, and that blank filtering works.